Code in the Gourmet module refers to item-movement kind values by names that this enum does not define: B, ITEM_CONBINADO, ITEM_OFERTADO, CANCELAMENTO, COMBINACAO and ITEM_KIT. Those references fail to compile. The enum needs to accept those names so the Gourmet callers build unchanged.

The enum already carries several alias members that map onto existing values, such as Exclusao, Cancelado and EXCLUIDO all equal to CANCELADO, and Bonificado equal to SAIDA. The Gourmet callers use a different set of names, and none of those names exist here yet. Where a name clearly means an existing value, I make it an alias. CANCELAMENTO maps to CANCELAMENTO_ITEM, COMBINACAO to Combinado, and ITEM_KIT to ITEMDEKITVENDAITEM. I prefer aliases over renaming at the call sites, because the same approach is being applied to sibling enums for the same callers, and it keeps the old names working.

B, ITEM_CONBINADO and ITEM_OFERTADO have no obvious counterpart, so they get new distinct values 900, 901 and 902. I should check that these numbers do not collide with real stored codes. The new members have no Description attribute, so code that maps members to a code letter through Description probably needs a look for them. A test should check that each alias equals its target value and that the three new values stay distinct from the existing ones.